The logging classes under PELVEMEX.Logging do not behave reliably. In release builds, calls to SetLogInfo have no effect, so the log file, app name and trace level are never configured there. If a write fails partway through, the log file can stay open and block later messages. One write path, the one taking a plain string, does not serialise against the others. The overload that formats part of a char buffer writes the wrong thing. Logging should work the same in every build, never leave the file stuck open, and write the requested text.

Right now SetLogInfo in DALDELORLogger carries [Conditional("DEBUG")]. The compiler drops every call to it unless DEBUG is defined at the call site. In a release build the file name, app name and trace level are therefore never assigned, whatever the caller asked for. The sibling loggers in this namespace have the same attribute, spelled as Conditional or ConditionalAttribute. I am removing it from all of them so configuration takes effect in every build. I still need to check whether any write method carries the same attribute, and whether callers rely on logging being silent in release.

Each write overload opens a StreamWriter on m_strLogFile in append mode with Encoding.Default, writes m_strLogInfo, writes the value, then calls Close. If Write or WriteLine throws, Close never runs. The surrounding catch swallows the exception, and the handle stays open until finalization. Because the writer is reopened for every message, a leaked handle can make later opens of the same file fail, and those failures are swallowed too. Wrapping each writer in a using block closes the file on both the normal and the exceptional path. The behaviour is otherwise the same: append mode, the same encoding, and one open and close per message.

I am keeping the per-message open and close rather than holding a shared writer open. A long-lived writer would need its own disposal story, and it would change the fact that nothing stays open between calls, which some of these files state in their comments. Switching to a writer-level try/finally would achieve the same thing as using, only more verbosely. Across many near-identical overloads in several files, the using form is easier to apply uniformly.

The overload that writes strValue is the only one that does not take qhLock. It can run concurrently with the locked overloads and race them for the file. I am wrapping it in lock (qhLock) like the rest. I still need to confirm whether the other files have a similar unlocked path.

The format overload taking chBuffer, iIndex and iCount currently calls WriteLine(strFormat, chBuffer, iIndex, iCount). That binds the three as separate format arguments, so {0} renders the array's type name instead of the characters. I will format new String(chBuffer, iIndex, iCount) as the single argument instead. There are two edge cases. A format string that references {1} or {2} will now throw a FormatException. An out-of-range index or count will throw from the String constructor. In both cases the exception is swallowed by the existing catch and the message is lost, and the using block still closes the file.

Tests should pin down several things:
- In a release configuration, SetLogInfo actually sets the file, so a later write lands in it.
- After a forced failure inside a write, the file can be reopened and appended to.
- Concurrent calls of the string overload alongside other overloads produce whole lines that are not interleaved.
- The char-buffer format overload writes exactly the chosen slice.
- Null arguments to SetLogInfo still leave all three settings unchanged.